When more than one ContextTextBox sits on the same page, picking a value in the dialog always fills the first control on the page, whichever control opened it. Each instance should receive the text and value chosen from its own dialog link. Pages with several of these lookup fields currently misbehave, so users end up editing the wrong field.

Right now the callback script is a single block registered once per page under the key "ContextTextBox". Its popback function looks up elements with ids substituted into '[id]' and '[id2]' at registration time, so only the first instance's ClientID and txtValue.ClientID get baked in. The existing comment already admits that a second instance reuses the first's element ids. Registering a separate block per instance would clash, because every block defines a global popback function and the last one wins. Renaming popback per instance would probably mean changing the dialog page that calls it back, which I'd rather not touch.

My plan is to keep the single block and turn the baked ids into a global array, ctxTextBoxIds, that starts out holding the first instance's ids. Each instance's link NavigateUrl then reassigns that array to its own ClientID and txtValue.ClientID before calling DivDialog.GetDialogScript, so popback fills whichever control opened the dialog last. I'll update the comment to match. A test should render two instances on one page, open the second one's link, and check that only the second one's text and value change.